When the page downloads several CNC pieces in quick succession, post-processing goes wrong. A second download can start or finish while the first completion is still stepping through its queued names. A file may then be post-processed twice, get the wrong argument, or stop partway. Each downloaded file should be post-processed exactly once, under its own name. The save-as name should be posted once per export.

Today the completion branch under bTestCon loops over newelExportFileNameList itself. It awaits a short delay per entry and consumes postProcessArgumentList in place. Both lists are reset only after the loop ends. The loop yields at every await, so another download can add to or reset these shared lists in the meantime. A foreach over a list changed under it throws, and the surrounding catch swallows that, so the remaining pieces are skipped. A second completion can also walk the same entries again, which runs the post-processor and PostCNCSaveAsFileName twice. I can't hold a lock across an await. Clearing the lists later or at the top of the loop still leaves the gap. So I take both lists into locals and swap in fresh empty ones before the first await. The loop then only touches what it owns, and anything queued meanwhile belongs to the next completion.

Where arguments get queued per piece also needs a look, since a duplicate add there would still break the one-argument-per-file pairing. The doubled-backslash collapse there should probably apply even when exportPath equals newPath. A test should fire two downloads together and check that the post-processor gets exactly one argument line per file, each with its own name. It should also check that the save-as name is posted once.